The export view's code is hard to follow because several of its controls still carry meaningless placeholder names: the two divider lines, the "Locked:" caption, the "Folder Path:" and "Port:" captions, and the export button itself. The button's event handlers and a helper's local variable share the same problem. "Port:" in particular is easy to confuse with the field that shows the port value. I want these renamed to names that describe what each thing is. The view must look and behave exactly as it does now, and the existing export test must keep working.

Today ExportView declares its two gray one-pixel divider labels as label7 and label8. The "Locked:" caption is label2, the "Folder Path:" caption is label1, and the "Port:" caption is pLabel. The custom export control is tangoExportButton1, and its Load, MouseUp, MouseEnter, MouseMove and MouseLeave handlers are all named after it. Nothing in these names says what the control is. Anyone reading AddExportAccount, RemoveExportAccount, ClearLabels or the visibility handler has to look at InitializeComponent to learn that tangoExportButton1 is the single export button. pLabel sitting next to PortLabel is a trap: one is the static caption and the other holds the value.

I'll give each field a name that says what it is: topLineLabel and bottomLineLabel for the dividers, lockedLabel, folderPathLabel, portCaptionLabel, and exportButton. The handlers get exportButton_ prefixes so they match the control they serve. While I'm in MakeDots, the accumulator r becomes dots. That one is purely local. One option is to leave the fields alone and add comments, but the names show up in many places: the visibility handler, the mouse-up export flow, the cursor logic. Renaming fixes every use at once. I'm keeping the existing capitalised fields such as NicknameLabel and ServerLabel as they are. Normalising their casing would make the change noisy without fixing any real confusion.

The rename has to be complete inside InitializeComponent. That covers the construction lines, the designer comment banners, the Name property strings, every += event hookup and the Controls.Add calls. I'll update the Name strings too, so the designer and any runtime lookup see names that match the fields. That means anything that finds a control by its Name string, or a resource entry keyed by the old names, still needs a look. The background image is read through "$this.BackgroundImage", which doesn't depend on any of these names.

Behaviour must not move. Each renamed control keeps its Anchor, colours, font, Location, Size, TabIndex and Text. The Controls.Add order stays the same, so z-order and painting don't change. The event wiring also has to land on the same targets. folderPathLabel and portCaptionLabel still use userLabel_MouseMove and userLabel_MouseLeave, and lockedLabel still routes to the lockedCheckBox hover handlers. The export button keeps its initial Active = false, its Multi handling and its Title text. The handlers being renamed are private and only reached through the designer hookups, so renaming them together with those hookups is enough. I'll probably search the project for any other reference to the old names.

Other code reaches into ExportView by reflection. The export test fetches the button with ProgramHelpers.Field using the string "tangoExportButton1". A string lookup won't cause a compile error. It would only fail when the test runs, so that string must change to "exportButton" together with the field. I'll also look for any other reflective or string-based access to these fields elsewhere in the project.

The test should confirm three things. The export button is still found under its new field name. Clicking the account cells still drives the button into the right state. Sending OnMouseUp to it still goes through the same dialog flow as before. If the lookup or the wiring broke in the rename, that test would catch it. Beyond that, a quick visual check of the view should show the dividers, captions and hover text unchanged.